When a control is centred vertically inside its container, it ends up pinned near the top instead of sitting in the middle. Any top position above 3 is forced to 3. Vertical centring should place the control midway down, the same way horizontal centring already does.

The method works out CtrLeft and CtrTop with integer division when isLR or isUD is true, and otherwise keeps the control's current X or Y. After that, it clamps any CtrTop greater than 3 to exactly 3 through the odd expression (CtrTop - CtrTop) + 3. That clamp undoes the vertical centring whenever the centred top is more than 3. It also moves a control's existing Y to 3 even when isUD is false. That looks unintended either way. I'll drop the clamp outright rather than add a bound or tie it to isUD, because nothing in the method explains why 3 matters. Nothing else needs changing; the method still returns true.

Negative tops stay as computed. That happens when the control is taller than the container, and the clamp never touched them anyway. Callers that may have relied on the top being pinned to 3 probably need a look. A test should check that a 100-high control in a 301-high container with isUD gets top 100. It should also check that with isUD false the original Y is kept.